Callers that build `SingleChannelCallParameter` use several different names for the same direction modifiers. Across proxies the modifiers appear as `Input`, `InParameter`, `Local` and `Output`. All proxies should use one consistent set of names from `SingleChannelCallParameterModifier`. This keeps them in line with the shared enum so they build and read the same way. The TVA proxy's two output arguments need to follow that naming too.

In this TVA proxy method, two wrappers are built for out arguments, `_parwrap_declarationTvaId` and `_parwrap_nvDateReference`. They are marked with `SingleChannelCallParameterModifier.Output`. They start out holding nulls, and their declared types are `Nullable<Guid>` and `Nullable<DateTime>`, so the null still carries a type. `CallMethod` fills their `Value`, which is copied into the out arguments after the call returns. Other proxies use `Input`, `InParameter` and `Local` for their modifiers. The shared modifier set is probably being settled on `In`, `Out` and `None`. If so, every call site has to move to those names, and `Output` here becomes `Out`. The behaviour I want is unchanged: these two wrappers must still be treated as outputs and not as plain inputs or `None`. Otherwise the service would not write back the values, and `returnedObj` handling would copy stale nulls.

I keep the declared types and the order in which the wrappers are passed to `CallMethod` exactly as they are. The comment above the wrappers still says they use "Output instead of None", so its wording needs a look. A test should call this method and check two things. First, that both out arguments receive the values set by the service. Second, that a null result still comes back typed correctly. Any remaining use of the old member names elsewhere also still needs checking.